The tests for starting a mass shift (and the matching tests for ending shifts and editing vehicles) no longer find the despachador checkboxes. The pages now render those checkbox lists without the despachador id in a `value` attribute, with a label beside each box instead. The tests should locate a despachador by the name a user sees and submit the form the way a browser does, so they keep covering the real flow.

Today `InicioMasivoSencilloPoneAlDespachadorATrabajar` keeps the id returned by `Alta`. It searches the html for a `ChkDespachadores$n` input whose `value` equals that id, posts the id as the field's value, and then checks for a disabled `ChkDespachadoresTrabajando$n` box with the same value. The markup probably now follows the standard checkbox-list form: the input has no `value`, a label right after it holds the despachador's name, and a checked box posts "on". Every pattern keyed on `value="<id>"` therefore matches nothing, and an empty field name gets posted.

I'll anchor the regex on the closing of the input followed by a label whose text is OLGA, and post "on" for the captured field name. The "working" check uses the same label anchor on the disabled box. The id from `Alta` is then unused, so I drop the variable. The label text is probably only the first name, so the test depends on that being unique in the list. The test must still show that the submit goes to `corte_turno_pc2.aspx` and that OLGA comes back listed as disabled in the working group. The shift-end test and the vehicle form's `ProductosAut` box need the same treatment.